When the field-loading method runs on a layer that has no feature layer, it returns early. Change notifications then stay detached, so later property or collection changes on that data source go unnoticed. Notifications should stay attached whichever way the method exits.

The method resets AvailableEditableFields and AvailableViewableFields. The existing comment says the early return skips a closing resubscribe, which means notifications were detached earlier in the method and are only reattached at its end. When FeatureLayerInfo.FeatureLayer is null, the method returns before reaching that point, and the object is left unsubscribed. My fix is to call SubscribeToNotifications inside the null branch just before returning. I also need to rewrite the comment so it matches the new behaviour.

A try/finally around the whole body would cover every exit path, but it would change the structure more. I still need to check whether the normal path calls SubscribeToNotifications at the end. If it does, wrapping the body in finally would subscribe twice. A test should run the method on a layer with a null FeatureLayer, then change something the data source listens to, and check that the notification still arrives. A second check should confirm the field collections come back empty.